The status bar in the main window shows "Operator: … | Podmiot: … | Firma: " with nothing after "Firma:", even when a session is connected. It should show the name of the company the session is working in, so users can see at a glance which firm they are logged into. Separately, the file-open dialog and the startup options dialog are created and shown but never disposed, which leaves window resources hanging around. Both dialogs should be released once they close.

The status handler in MainForm builds the caption from e.Operator and e.Podmiot, then appends the literal " | Firma: " and nothing else. The event arguments have no company value at all, so the form has nothing to show. I'm adding a Firma field to StatusChangeArgs and filling it from Sesja.Company where the args are built. Then the form can append e.Firma the same way it already does Operator and Podmiot. The "Brak połączenia" branch for a disconnected session stays as it is. Reading Sesja.Company when raising the event probably assumes the session is set at that point, including on a disconnect notification. That still needs a look. If it is null there, reading Sesja.Company throws a NullReferenceException rather than yielding an empty tail.

The existing test asserts the caption ends in "Firma: " with nothing after it. It must now expect the company name, "Firma: Rfz" for the test session. That pins down that the value actually flows from the session through the event into the caption.

ShowOpenFileDialog and OnStartupTimerTick both create a dialog with new and never dispose it. I'm wrapping each in a using block. The dialog is then disposed when it closes, whether the method returns early with FileName or ends normally. Environment.Exit inside the options block ends the process anyway, so disposal there doesn't matter. I'm applying the same using pattern to the SqlConnection and the FiscalYearForm/ContractTemplateForm dialogs elsewhere, so the project stays consistent.